When child terms are matched by text, only a term's exact name is recognised. Values that use one of the term's other labels (synonyms) in the site's language, or that differ only in letter case, fail to resolve. Matching should accept any label of the term in that language, case-insensitively, so synonyms map to the right term.

There are two dictionaries, childLabels and childTerms, and some lookup path probably fills them from term names only. That is why a synonym or a differently cased value does not find the term. I want one helper that indexes a given IxcCPTerm under its name and under every label that GetAllLabels returns for the language of currentSiteCol.RootWeb, with each key lower-cased. The return type of GetAllLabels is not fixed, so I treat the result as a plain IEnumerable. Each label may be either the server or the client taxonomy Label type, and I check for both. I skip empty labels. If a key is already present I leave the first term in place, so an earlier term keeps a shared label and Add never throws on a duplicate.

Each place that fills these dictionaries still needs a look so it calls this helper, and each lookup site needs to lower-case its input before it queries them. A test should pin down four cases: lookup by a synonym, lookup with different casing, two terms that share a label (the first one wins), and a term that has no extra labels.